After importing two files (clients and a sheet from ventes), both names appear in the left panel, but the import test only checks that the names are there. It should also check that clicking the "clients" entry opens that file's page with the right record count. Otherwise a panel whose entries show up but do nothing goes unnoticed.

Right now the test collects every text in the view host with Textes(vh) and asserts that "clients" and "ventes - Clients" are among them. Any control with those texts would pass, and nothing checks that the panel entries actually navigate. I want to narrow the search to the panel items themselves by filtering Tous(vh) on the type name "PanelItem", then confirm both names are present on those items. Next I simulate a user click on the "clients" item. The click handler DoClick is non-public, so I call it by reflection with False as its single argument. The exact meaning of that flag still needs a look, though it probably marks the click as not programmatic or not modified.

After the click, the test pins three things. vh.DblCurrentView is a DblFileView. Its DblCurrentFile is the same object as clients. Its "f_records" field reads "12", which distinguishes it from the ventes page checked earlier with "3". If BindingFlags is not yet imported in this test file, the import needs adding.